If an e-mail address containing a double quote is saved on a user's profile, that user's information no longer reads back correctly, and the user can't sign in again. Saving odd characters in e-mail or name fields shouldn't break the account. It should keep working normally.

The method builds the user's JSON text by hand. It starts from the roles fragment and appends name, display_name, email and locked through string.Format with a shared format string. Nothing escapes the values, so an e-mail like a"b@mailhost.example ends the string literal early. The resulting "{...}" can't be parsed when it is read back, and that read probably happens during sign-in. The same thing applies to a name or display name with a quote or backslash in it.

I'll keep building the roles fragment as it is and wrap it in a Nii.JSON.JSONObject. Then I put the four user fields with put() and return its ToString(), so the library quotes and escapes them. Escaping inside the format string would mean hand-rolling JSON escaping, which is easy to get wrong. I still need to check that put returns the object so the calls chain. A web test should save an e-mail with a quote through saveuserinfo.rails, sign in again, and reset the e-mail afterwards.